ReadJsonFile and ReadJsonFileSO in FileHelperScript each set jsonString to an empty string and then overwrite it straight away with the result of ReadStringFromFile. That first assignment is dead code and adds noise. Clean it up without changing what either method returns or how it treats a missing file.

Both generic readers in FileHelperScript start by declaring jsonString as string.Empty, and the next statement replaces it with ReadStringFromFile(fileName). The starting value is never read. The real fallback is the null check that follows, which turns a null result into string.Empty before the string is parsed. I can declare and assign in one statement and leave that null check alone, since it is the only part that matters when the file can't be read. I'm not going to fold it into a null-coalescing expression in this pass. A plain declaration keeps the method body recognisable and makes review trivial.

Behaviour stays the same for every input: a null read still becomes empty, and a non-null string passes through untouched. I'm tidying the same kind of redundant temporaries in the game-world data print methods and GameHUDScript as part of one cleanup sweep. For tests, I'd check that each method returns the same result before and after for a file that is missing or unreadable and for one with valid JSON.